The boot test checks that the save database has its expected tables by querying sqlite_master directly and decrypting the table names. That ties the test to how the store is laid out on disk and to a separate helper, rather than to what the game actually does. What I want is for the boot test to confirm the save is usable the way the game uses it. It should read each saved table back through the game's own loads, so a missing or broken table fails the test for the right reason.

Today the boot test builds a list of table names by running "SELECT name FROM sqlite_master WHERE type = 'table'" through a fresh SqliteHelper. It decrypts each name with LocalDataBaseHandle.GetDecryptTableName and asserts that ten names such as gd_package, gd_pet, gd_mount and gd_Achievements are present. Further down it already calls LoadPackageFromDB, LoadRoleDataFromDB, LoadPetDataFromDB and LoadMainQuestDoingFromDB and expects them non-empty. So it checks four of those tables twice, once by name and once by content. The name check is the weaker of the two. It proves a table exists but not that the game can read it, and it pulls System.Data and a raw SQL string into a UI boot test.

I'd rather drop the sqlite_master walk and cover every one of those tables through the game's loads, since a load against a missing table throws. Mount, master properties and record should be non-empty after boot, given the expectations elsewhere: the save-database test reads master values back after GameHost.Boot, and the run test indexes the first record. So I assert NotEmpty on LoadMountDataFromDB, LoadMasterPropertiesFromDB and LoadRecordFromDB. Random quests in progress, finished main quests and achievements can legitimately be empty on a fresh save. For LoadRandQuestDoingFromDB, LoadMainQuestOverFromDB and LoadAchievementsDB I only call them, and the test relies on them throwing if the table is absent. I should confirm those three really throw rather than swallow errors, or the check is hollow.

I place the loads after the hall assertions, under a comment explaining the throw-on-missing intent. The System.Collections.Generic and System.Data usings then go unused and come out.